When a display model answers "NA" for a colour setting's range, reading the colour parameters does not give a usable list. Instead of failing or handing back nothing, the call should return the default levels 0 to 100 as strings, for each colour parameter, so clients can still offer the setting.

Right now, in each of the four colour-level blocks, a field containing "NA" sets `values` to null, and the comment says the list simply becomes null. Later, the fallback branch loops `for (int i = 0; i <= 100; i++)` and calls `values.Add` without ever creating a list. If that branch is reached after the "NA" case, which is probably what its condition tests, `Add` runs on null and throws. So the intended 0 to 100 default never appears.

I could create the list at the "NA" site instead of setting null. But null probably acts as the marker that picks the fallback branch, and that branch may be reached in other ways too. So I'm keeping the marker and assigning a fresh `List<string>` at the top of every fallback branch, all four of them. That also avoids appending to a list left over from earlier. The "NA" comment needs rewording to match the new behaviour. The sibling SuperSignControl library has the same pattern and gets the same fix.

Tests should check that an "NA" reply gives exactly 101 entries, "0" through "100", for each of the four parameters. They should also check that replies without "NA" still parse as before.